The shared test helpers cannot check the Chapter 2 problems. Holds only understands linear equations shaped like "0.05x-0.03y=32", with a plain number on the right. Chapter 2 stores equations such as "108(x+2)=y/3", and its time problems use fractions like "x/a+y/b=t/60". Also, asking for an open form of one type fails when a window of a derived form is open too. Both should just work, so each chapter's stored equations can be checked against its answers.

Right now Holds splits the equation on "=" and matches terms of the form sign, coefficient, then x or y, on the left side only. It sums them and compares the total with Val of the right side. It cannot handle parentheses, division, or a variable on the right side. So "108(x+2)=y/3" gives a wrong result, and the Chapter 1 tests had to check x/a+y/b=c by hand with Assert.Equal. I could extend the regex, but that means writing a real expression parser. It is simpler to turn each side into an ordinary expression and let DataTable.Compute evaluate it. First I insert "*" wherever a digit or ")" is followed by x, y or "(". Then I replace x and y with their values in parentheses, so negative values stay correct. The 0.001 tolerance stays.

Opened uses SingleOrDefault over OfType(Of T). OfType also matches subclasses, so if another open form probably derives from T, the call throws. Filtering on the exact type fixes this. The Chapter 1 division checks can then go through Holds. Tests should cover implicit products before parentheses, division on either side, and looking up both Form18 and Form26 while both are open.